When a test's dialog-driving callback throws while it is handling a modal form, the failure is lost. The modal form can stay open, the test can hang or pass wrongly, and the form stays marked as handled. The wanted outcome is that such an exception reaches the test as its own failure, and that the dialog closes so the run can go on.

Today the hook that spots a modal form adds the form to handled, takes the next action from Dialogs, and posts drive(f) with host.BeginInvoke. Anything thrown inside that posted call happens on the message loop, outside the Try around the test body in Run, so it never becomes the captured failure that Run rethrows at the end. The form also stays open, which probably blocks ShowDialog, and it is never taken out of handled. The new dialog and options tests drive many modal forms, so an assertion failing inside a callback would be hidden or would hang the run.

I will catch the exception inside the posted call, keep it in a module-level ExceptionDispatchInfo, close the form, and take it out of handled in every case. In Run, the test body's own failure wins, and the drive failure is used only when there is none. I clear the field each time so it cannot spill into the next test. A test should pin down that a throwing callback fails that test with the original exception and does not hang.